When a menu tab asks to open a screen that is already open, for example a PLVC terminal or scope for a given device, the UI manager fails to recognise it and opens a duplicate. The request carries extra properties, such as the tab that sent it and a manager, which the screen never compares. A screen asked for again should be found open, and it should be matched only on the properties it actually compares.

The lookup for an already-open screen finds controls whose IUiId.Id equals the request's Constants.ID. It then checks CheckParameterMatch(requested, own), where own comes from IHasGetParameterForComparison. That method currently returns false as soon as a requested key is missing from the screen's own dictionary. A tab's request now carries MenuTabSender and Manager alongside DeviceId, and no screen reports MenuTabSender for comparison. So every repeat request fails the match even though the id and the device agree. Requests now also get an id built from the key and the string parameter values, such as "PlvcTerminal_plvc-1", so the id check is what pins down the screen's identity.

I could strip MenuTabSender from the request before comparing. That would hard-code one key, and any other key a screen doesn't compare would still break matching. It is cleaner to compare only the keys both dictionaries hold and skip a key the screen lacks. I'm keeping the rest as it is: a null value on the screen's side counts as a match, values compare by ToString(), a null dictA gives false and an empty dictA gives true. The cost is that a screen must expose every parameter it cares about, because anything it doesn't expose is ignored. The doc comment and the inline comments need updating to say this. A test should open a screen with DeviceId plus an extra key and confirm the same screen is found again. It should also check that a differing DeviceId still does not match.